The print and preview code is hard to read because its names and comments say the wrong thing. A local in the print-page handler has a meaningless numbered name, although it holds the number of characters that make up the current page. The exception local in the preview handler is also numbered. Two comments near the end of the page handler mention a printer controller page count and a print document page count, and the code keeps neither. Please make the names and comments match what the code does. Printing and preview must behave exactly as they do now.

In the print-page handler, GetBodyCharCount(bodyText, maxLines) gives the length of the text that fits on the current page, and the code stores it in charFitted1. That value is used twice. The first use draws bodyText.Substring(0, charFitted1). The second trims bodyText so the next page starts at the first line not yet printed. After the trim, pageCounter and pageNumber both go up. HasMorePages becomes true while bodyText still has text and pageCounter is less than startPage + pageCount. The comment above the increments talks about a printer controller page count, and the one above the test talks about a print document page count. Neither matches the code. I will rename the local to pageCharCount. I will also rewrite the two comments so they say that the accumulated count and the printed page number go up, and that more pages follow while text remains and the range is not used up.

In btnPreviewReport_Click, I could drop the exception1 local and pass caughtException straight to MessageBox.Show. I will keep the local and only rename it to exception, so the change stays a pure rename with no effect on control flow. The same cleanup applies in another file. There, errorOccurred is set to true only after both initialisation steps return, so the name says the opposite of what the flag means. I will rename it to initialized. Two File.Exists calls there discard their results, and I will remove them.

Nothing should change at runtime. A test should confirm that a multi-page report gives the same text on each page in both print and preview. It should check that a page range still starts numbering at 1 and stops at startPage + pageCount. It should also check that the form is disposed only when initialisation throws.